When a topic is deleted by someone else while I'm still looking at it, leaving or reloading it goes wrong. After a failed leave I should land back on the timeline. Pulling to reload a topic that no longer exists should show a clear "unable to connect to topic" error. Today the load failure is silently swallowed. The timeline should also tidy up correctly: leaving the message box without ever typing in it should drop the typing layout. A reload should update the list safely, and tearing down the timeline should release every subscription it made.

The topic-loading path in the timeline view model wraps its work in a catch that only calls `e.ToString()` on the exception and discards the result. So when the topic is gone, the user gets nothing: no error and no hint why the timeline is empty. I want that catch to report the failure through `ShowError`, with the `UNABLE_CONNECT_TOPIC` text from the topic area and the generic `ERROR_OCCURED` title. The exception variable then becomes unused, so I drop its name. Rethrowing is not an option, because the caller probably does not expect an exception.

The leave flow in the topic view model is the other half. If `Leave` throws, the busy popup pushed just before it would stay up. I'll pop it in a catch before rethrowing, so the timeline becomes visible again with the error on top.

While here I'm fixing three smaller faults in the same file. `OnBlurAction` only releases the typing state when `Message` is non-null. A box that was focused and never typed in keeps a null message, so the typing layout sticks. Treating null like empty fixes that. In the teardown, "timeline.changeGroupAndTopic" is unsubscribed with the `long` type alongside "timeline.removeMessage". Its payload is `ChangeGroupAndTopicMessage`, so the typed unsubscribe probably never matches and the old handler lingers. I still need to confirm the subscribe site uses that type. In the page loader, the lambda runs on the main thread, but `ConfigureAwait(false)` on `GetPreviousPage` lets the continuation resume elsewhere. It then assigns `Elements`, which should happen on the main thread, so the `ConfigureAwait` goes.

The test should pin down the whole path. Bob opens the Holidays topic, and the topic is removed server-side. He taps `TOPIC_LEAVE` and confirms with `I_AM_SURE`. The `TimelinePage` should then appear with no `BusyPopup`. A pull to reload should then print the toast "UNABLE_CONNECT_TOPIC / ERROR_OCCURED". That proves the popup is released and the load error is surfaced, not swallowed.